Several reader tests each repeat the same few lines to collect the batches that ReadData delivers and check that only a final batch of the expected size arrives. One test even uses a different, looser style of this check. The check should live in one shared helper so that every reader test asserts batching the same way and stays short.

Right now most reader tests build a List<int>, call reader.ReadData(0, ...), and add the row count when isOver is true and -1 otherwise. Then they compare the list to something like { 3 }. One test differs. It asserts inside the callback that each batch has 2 rows and collects the isOver flags, which it then compares to { true }. I am moving this pattern into the shared DataFiles test helper as a Batches(IFileReader) method that returns the list. It needs a using for the CORE namespace so IFileReader resolves.

Encoding non-final batches as -1 keeps one list showing both how many batches there were and the final size. An empty list means the callback never fired. The callers then become single Assert.Equal lines, and the odd test becomes Batches == { 2 }, which checks the same thing in the same way as the rest. Batches always reads table 0, which is what every current caller uses.